The cast-unit symbol drawing code is hard to follow because several local names say the wrong thing. The vector named x_axis points along Y, and y_axis points along X. The angles computed from them carry the same swapped names. The "start point of line" is really the centre of the contour's bounding box, and its "xLength" is the box diagonal. The lists of "intersecting lines" actually hold intersection points. Please make the names match what the values are, so the symbol-orientation logic can be read and maintained with confidence. The drawn output must stay exactly as it is today.

The orientation block in CastUnitSymbolDrawer builds a rotation vector from moldSidePoint to castSidePoint, falling back to origin when either is null. It measures that vector's angle against two unit vectors and picks angleToGiven from the result. Today the vector called x_axis is (0, 1, 0) and y_axis is (1, 0, 0). angleToX is measured against Y and angleToY against X. The branch that returns the angle directly when it is 0 or 180 therefore tests the Y angle, even though it reads as the X angle. Anyone reasoning about why a symbol points a certain way has to mentally swap every name. That is the main thing I want to fix.

I am renaming, not changing values. y_axis becomes (0, 1, 0), angleToY is measured against it, and the first non-zero branch tests angleToY for 0 or 180 and assigns it. x_axis becomes (1, 0, 0), and angleToX at 0 yields 270 and at 180 yields 90. Each branch then compares the same numeric angle against the same constant as before, so angleToGiven is identical for every input. The other option would be to keep the names and swap the vector contents. That would change behaviour and silently rotate symbols, which is exactly what I must avoid. The zero-vector check stays first and still gives 0.

The same mislabelling affects the contour section. GetAABBFromContourPoints gives a box. Distance.PointToPoint(MaxPoint, MinPoint) is the diagonal, not an X extent, so xLength becomes diagonalLength. MinPoint plus the normalised diagonal times half that length is the box centre, not the start of any line, so startPtOfLine becomes contourCenter. Its only later use builds vectorOrigin for the mold-side points that do not intersect the contour, and that reference has to follow the rename. castSideIntersectingLines and moldSideIntersectingLines are List<Point> filled from the intersection results, so they become castSideIntersectionPoints and moldSideIntersectionPoints. That means updating the de-duplicating Contains/Add loops and the two max-distance loops that pick the farthest point from origin.

Near the top, intArray is assigned from Intersect.IntersectAllFaces and immediately copied into faceList with no other use. I will assign faceList directly. The null and Count checks that follow are unaffected.

Nothing outside these methods should depend on the local names, since they are locals. I still want to search the file for any leftover reference to the old names, especially the swapped axis pair, because a half-renamed line would compile and quietly change the branch logic. In the same pass I am tidying CurvedDimlinesDrawer in the same spirit. It drops redundant local aliases, renames the cDimS parameter, and replaces the bare index 7 on TickLineTypes and ArrowLineTypes with the DL_Material.TOTALS enum cast. That cast probably equals 7, but I need to confirm its value before relying on it.

Since the intent is behaviour-preserving, a test should pin angleToGiven for the basic cases. A zero rotation gives 0. A rotation along Y gives the Y angle: 0 for positive and 180 for negative. A rotation along positive X gives 270 and along negative X gives 90. It should also cover the cases where castSidePoint or moldSidePoint is null. A second check should compare the computed contour centre against the bounding-box midpoint for a simple rectangular contour.